The AudioManager's public music fade methods are misspelled: callers must write _volumDown and _volumUp. That typo spreads into gameplay code and tests, and it makes the API harder to find and read. The methods should be spelled _volumeDown and _volumeUp, and their fading behavior should stay exactly as it is today.

Right now _volumDown and _volumUp each start a coroutine, volumDownTH or volumUpTH. Both coroutines check OwnPrefabs._music and ramp the mixer's "musicVol". The only problem is the spelling, so this is a pure rename. I'll fix the private coroutine names along with the public ones so the class reads consistently. I could keep the old names as forwarding aliases, but that would leave the typo alive and give two ways to call the same thing. Unity serializes public method names as strings in inspector event bindings such as button OnClick, and a C# rename doesn't update those. So I still need to check the scenes and prefabs for any reference to the old names.

The compile-time callers are in CharacterManager (the two _volumDown calls and the one _volumUp in _stopOnBoss) and the LifeTests volume test. All of them need the new names. The test should keep pinning down the same behavior as before. After 0.5 frames of fade-down the volume sits between -10 and -20, and after more frames it ends at -80. Fading up passes through the range between -80 and -60 and settles at -10. With _music set to 1, fading down leaves the volume at -10.